The test database has products, prices and a price list, but no chart of accounts and no link between the sales and sales credit note processes and any account. Any test that books a sale or a credit note to the ledger therefore has nothing to post against, so the accounting side of these documents goes untested. The fixture should give both processes a small, balanced set of accounts (customers, sales VAT, sales and returns), so posting can be tested against known accounts and amounts.

Right now the fixture inserts three products (500, 501 and 502) and their prices on list 1, warehouse 1, and nothing else. There are no CuentaContable rows and no CuentaContable_Proceso rows. Posting a Venta or a NotaCreditoVenta in a test therefore finds no mapping from the document's fields to accounts. I want the seed to hold the minimum needed for a real journal entry. That means four detail accounts: 501 CLIENTES (Activo, Deudora), 502 IVA EN VENTAS (Pasivo, Acreedora), 503 VENTAS and 504 DEVOLUCIONES (both Ingresos). I number them 501–504, near the product ids, and I still need to check that they don't collide with other seed rows.

The mappings follow the usual entry. For a sale (proceso 1) the Total is debited to CLIENTES, the Subtotal is credited to VENTAS and the IVA is credited to IVA EN VENTAS. For a credit note (proceso 5) the entry is reversed: the Subtotal is debited to DEVOLUCIONES, the IVA is debited to 502 and the Total is credited to CLIENTES. Each side uses Orden 1–3, Personalizada 'N' and Contabilizar 1. Writing six full INSERT rows would repeat Tabla and CampoId every time and invite typos. Instead I list the varying columns in a UNION of SELECTs and derive Tabla and CampoId from the process with IF, so a credit note row cannot end up pointing at VentaId. IF is MySQL syntax, which is probably what the test database runs on. UNION removes duplicates, but every tuple here differs, so no row is lost.

Tests built on this should check that a sale on product 500 gives a balanced entry: a debit to 501 equal to the total, and credits to 503 and 502 that add up to it. A credit note should post the mirror image. Product 501 has no VAT, so its IVA line is zero, and it is worth checking how posting handles that zero amount.